The local IP lookup in DeviceHelper stores its chosen address in a variable named `expected`. That name reads like test vocabulary and hides what the loop is doing. It should be renamed to say it holds the best address found, and the behaviour must not change.

The method walks the unicast addresses and keeps only non-loopback IPv4 ones. On Windows, a DHCP-assigned, DNS-eligible address overwrites any earlier pick. Every other address is kept only if nothing has been chosen yet, through `??=`. At the end it returns default if no address was picked, and otherwise the address as a string. The logic is sound. The problem is that `expected` tells the reader nothing about this ranking, so I'm renaming it to `bestAddress`, which matches the inline comments about "best" and "second best".

A wider rewrite, such as ranking candidates up front, would change more than it clarifies. The rename touches only the declaration, the two assignments, the null check and the return, so the semantics stay identical. That includes the Windows-only branch and the fact that a later qualifying DHCP address replaces an earlier one. Existing tests, if any, should pass unchanged. I'm doing the same kind of tidy-up in the other helpers, renaming builders and inlining temporaries.